Setting Float, Char or WChar on the primitive value does not clear the bytes left by an earlier wider value. Reading UInt64 afterward returns leftover high bits instead of the new value zero-extended. These three setters should produce a clean 64-bit representation, as the Int8 setter already does.

The struct keeps its data in an overlapping union, m_Value. Each of the Float, Char and WChar setters writes only the field's own width and then sets m_Type. For Float, Char and WChar, the setters write 4, 1 and 2 bytes and leave the remaining upper bytes as they were. If a previous UInt64 of all ones was stored, reading UInt64 after setting Float to 1.0f gives garbage in the upper half instead of 0x3F800000. Anything that compares or serializes the raw 64-bit view then sees stale data. The existing test shows Int8 already behaves correctly, probably because its setter zeroes first. I'll follow that same pattern: write m_Value.UInt64 = 0UL before the narrow field.

I'll extend the existing test. For each of the three setters, it fills the value with UInt64.MaxValue, sets the narrow field, and then asserts the exact 64-bit result. Float 1.0f should give 0x3F800000. Char -1 should give 0xFF, with no sign extension into the upper bytes. WChar 'A' should give 0x41. Double already covers the full width, so I'm leaving it alone. The other integer setters should be checked too, to make sure they match.